In the DalnoDex settings test, the final check that a payment succeeds once the destination is set back to terminal "DX0001" runs after the finally block. If an earlier assertion fails, the teardown itself asserts, and it does not truly reset the stand's setting. The test should verify recovery and always clean up.

Right now the try block sends payments to unknown destinations and expects "1001 " and "1002 " prefixes. The finally block calls RetailerSettingManager.Destination with Destinations.Terminal("DX0001") inside Assert.True, and the "SUCC" check runs after the finally. That mixes the check that routing recovers with cleanup. If the destination call fails during an earlier failure, the finally's assertion replaces the original exception. Also, pointing back at DX0001 is not a real reset: whatever setting option the stand holds probably still leaks into later tests.

I am moving the terminal reset and the "SUCC" assertion to the end of the try, so the success path is an ordinary part of the test. The finally then only calls Stand.ClearSettingOption(), which probably has no assertion and cannot hide an earlier failure. I still need to check that ClearSettingOption really restores the default routing the other tests expect. The test itself should show that after the failures, setting a valid terminal gives "SUCC".